Items a player buys in the store do not reliably stay with their account. A general save, such as starting a new game, does not write the inventory to the account. After logging out and in as someone else, the new account can show the previous player's items instead of its own. An account with nothing saved should start with an empty inventory. Each account's bought items should be saved whenever player data is saved. On login they should come back in place of whatever is currently held, including after a full restart, where the store should again show the saved quantity.

Right now the inventory only reaches the account's customData through SerializedAndSaveData when it is called with save set to true. SavePlayerData writes vellanex, the rewards opt-in and the inventory string, but not the serialized character inventory under InventoryKey. Nothing in this class listens to GameEvents.eventSavePlayerData, so a save fired elsewhere, for example on starting a new game, never stores the bought items. On the loading side, OnRegisterPlayer reads InventoryKey but falls back to the character's existing serializedInventory. An account with no saved inventory therefore inherits whatever the previous user held. The login path also never re-runs OnRegisterPlayer when an actor already exists, so switching accounts mid-session leaves the old items in place.

I will subscribe to eventSavePlayerData, and save only when CombuManager.localUser is authenticated. SavePlayerData itself will write the character's serialized inventory to InventoryKey whenever there is an actor. The serialization step calls SerializedAndSaveData with save false, so it does not call back into SavePlayerData. I will move the customData write out of SerializedAndSaveData so there is a single place that stores the inventory. After login, if an actor is present, I will call OnRegisterPlayer so the new account's inventory is applied. The read will fall back to an empty string rather than the actor's current data.

The catch is that saved items can only be resolved where a store names them. So I will call LoadPlayerInventory in OnRegisterPlayer only when LocalGame.playerStore exists, and PlayerStore.Start will load the inventory once the store is up. The same guard applies on save: re-serializing in a scene with no store would probably write back an inventory that was never loaded and wipe the account's items. In that case I keep the character's stored string untouched and still write it out. PlayerInventory's load also has to clear playerInventoryItems first, so the save replaces what is held instead of adding to it. An empty or "{}" save then yields an emptied inventory.

The test should seed a second account and buy torpedoes as the guest. It should then trigger a save by starting a new game and waiting for the LevelSelect scene. Logging out and back in as guest should show a quantity of 10. Logging in as the seeded account should show an empty playerInventoryItems, with no errors. After a full engine reset and guest login, the store button should read "10/30".